The internal settings store class for the MonS3API database is hard to read. Its private fields have cryptic abbreviated names (drL, drSL, drS), and the owner id is called "Zwplay" in the field, the constructor parameter and the setter parameter, even though the public accessors already call it the owner id. Please rename these internals so each name says what it holds: the list of selected columns, the list of filter conditions, the list of values to write, and the owner id. Behaviour must not change, including the database column names used in queries.

The class holds three reusable MonS3API helper objects: a MonS3APIDataWhatList that selects all columns via AddAll, a MonS3APIDataWhereList that each read and write clears and refills with Application, Configitem and, when the owner id is non-zero, Zwplay conditions, and a MonS3APIDataValueList used for the Configvalue update or for the full row on insert. Their names, drL, drSL and drS, carry no meaning I can read off, so anyone following GetRows, GetRowExists, UpdateRows and AddRow has to keep remembering which object is which. The owner id has the same problem. The accessors are GetOwnerId and SetOwnerId, but the field is _KD_Zwplay and the parameters are AQZwplay, so one concept has two names in the same class.

I'll name the fields after their types, because that is what they are: whatList, whereList and valueList. I'm not going for names tied to a single use, like "filter" or "updateValues". valueList serves both the update and the insert path, and whereList feeds both the existence check and the update, so a name bound to one use would mislead in the other. For the owner id I keep the class's existing conventions, the _KD_ prefix on fields and the AQ prefix on parameters, and get _KD_OwnerId and AQOwnerId. That lines them up with GetOwnerId and SetOwnerId without also reworking the prefix style, which would be a separate cleanup.

The one thing I must not touch is the string "Zwplay". It is the database column name passed to AddWhere and AddValue, and renaming it would break every query against the table. So the field changes name but the column literal stays exactly as it is, in both the read filter and the write path. The same goes for "Application", "Configitem" and "Configvalue". The constructor's XML doc param tag has to follow the renamed parameter, or the documentation no longer matches the signature. The German description "0 = ohne Einschränkung" can stay as it is.

The existing comments about behaviour stay as they are. They cover owner id 0 spanning all owners, only the first matching row being read, updates overwriting every owner's row when the id is 0, and the AddRow result not being checked. This is a pure rename, and those comments still describe what the code does. I'm also leaving the oddly indented "r = true;" after AddRow alone, to keep the change limited to names.

The renamed fields are private, and the constructor and setter parameters are positional. C# callers could still break if they pass either as a named argument (AQZwplay:), so a quick search for that is worth doing, though it is probably not used. Public method names and signatures are otherwise unchanged, so callers are not affected. Within the class, every reference to the old names has to go, including the GetRows call in the reader and the UpdateRows and AddRow calls in the writer, or it won't compile. The compiler is effectively my checklist here.

For tests, behaviour should be identical, so the useful checks pin down existing behaviour. With a non-zero owner id, a write followed by a read returns the written value, and the inserted row carries that id in Zwplay. With owner id 0, a read finds a row belonging to any owner, and a write to an existing key updates rows across owners. A read for a missing key returns the supplied default. If these pass before and after the rename, nothing has shifted.